The migration service has a local variable named with a misspelling of "sqlite". It holds the SQLite database's user_version, is read before the migration branch and is checked again in the catch block. The same misspellings appear in sibling services and controllers. Correct the spelling so names are consistent and searchable. Behaviour, log output and any serialized property names must stay exactly as they are.

Today the method declares `sqlliteDBVersion` outside the try so the catch can see it. It fills it from `PRAGMA user_version;` and only loads a migration record when it is greater than 1. If the version is not greater than 1, it logs and returns. The catch checks `migrateDataConfig != null && sqlliteDBVersion > 1` before it opens a fresh connection. The name is simply misspelled. I rename it to `sqliteDBVersion` in all five places: the declaration, the assignment, the branch condition, the log message interpolation and the catch condition. Every one must change, or the build breaks. The comparisons stay exactly `> 1`.

I leave the log message text "sqllite DB Version ..." as it is. Someone may grep logs for it, and this is a rename, not a wording change. Only the interpolated identifier changes. I apply the same care in the related files. I rename `appVeresion` locally, but the `AppVeresion` property stays because it is probably part of a serialized contract and would need its own look. `worklisUids`, `ScoreReportExecut` and `sqlliteConn` are all private or local, so renaming them is safe within each file. No test is needed beyond a successful compile, and existing migration tests should pass unchanged.